Two bugs in the skill selection panel. First, in two-player mode, if player two's list was open and the panel is then hidden and shown again, the list shows player one's skills but a pick still goes to player two. The pick should go to whoever's list is on screen. Second, when a skill slot is emptied, for example by moving the same skill to another slot, the old icon stays visible. An empty slot should show no icon.

The panel's setup code, which probably runs each time the panel is enabled, reads player one's id from P_S_Player1 and loads that player's skills into the list. It never touches Currentplayerid. So after ButtonPlayer(1) has switched the selection to player two, re-showing the panel lists player one's skills while Currentplayerid still points at player two, and ChooseSkill writes to the wrong player. The fix that matches what is displayed is to reset Currentplayerid to 0 at the same point the list is reloaded for player one. I still need to check that ButtonPlayer keeps working after the reset, and that it switches back to player two's list when pressed again.

In the slot refresh loop, the icon on each slot's Image is set only when GetSkillID returns a skill. An id of 0 has no skill, so the old sprite is left behind. I will assign the sprite unconditionally: the skill's icon if there is one, otherwise null. This covers both the player one slots and the player two slots. The cooldown guard stays as it is.

Tests should pin down three things. After a skill moves to another slot, the emptied slot's sprite is null. In two-player mode, after ButtonPlayer(1), toggling the panel off and on lists player one's skills again. Pressing ButtonPlayer(1) once more brings back player two's list.